The upload interface enum has two names for each interface: the firmware-date names (LEGACY, V2016_FEB_29, V2016_NOV_18) and numbered aliases (Interface1, Interface2, Interface3). The firmware and FPGA upload steps use the numbered names, which makes them hard to read. The numbers also don't follow the order the firmware dates came in: Interface1 is the February 2016 interface and Interface2 is the legacy one. Readers can easily pick the wrong batch script for a board. Each interface should have one clear name used everywhere, with no change in which script runs for which board.

Today the firmware and FPGA upload steps switch on FirmwareUploadInterfaceVersion using the aliases Interface1, Interface2 and Interface3. The enum defines these as equal to V2016_FEB_29, LEGACY and V2016_NOV_18. For firmware, the Interface1 branch runs firmware_upload2.bat, and the comment says it passes the address as ip:port with no override port. Interface2 and Interface3 both run firmware_upload.bat. For the FPGA step, Interface1 runs fpga_upload2.bat, and Interface2 and Interface3 run fpga_upload.bat. The Interface1 and Interface2 FPGA branches pass IPAddress and port joined as ip:port. The timeouts are 120000 and 240000 in greaterOf. None of this behaviour should move.

The trouble is that the aliases say nothing about which firmware they belong to. Their numbering also suggests an order that isn't the real one, since "Interface2" is the oldest interface. Having two names for one value is a trap in its own right. If someone writes case labels with both names for the same interface in one switch, those labels collide. Printing the enum could show either name, too. I'd rather drop the aliases from the enum entirely than keep them and only change the callers. Otherwise the confusing names stay available and will creep back in.

So the enum keeps Unknown, LEGACY, V2016_FEB_29 and V2016_NOV_18, and the summary loses its sentence about InterfaceN names. In this file, each case label gets the date name that its alias stood for. I'll keep the branch order and bodies as they are, so that the mapping to batch files is exactly preserved. The comment above the firmware switch also needs updating, so it says V2016_FEB_29 is the interface that takes ip:port without an override port. Before I finish, I still need to search the rest of the project for any remaining InterfaceN references. Those would be anything that detects the interface, stores it in settings or parses it from text. Removing the aliases will break the build for code references. Anything that converts strings to enum values would fail only at runtime, so that needs a careful look.

A test should pin down the mapping for each enum value. V2016_FEB_29 should select the "2" scripts for firmware and FPGA, while LEGACY and V2016_NOV_18 select the plain scripts. The arguments and timeouts should stay unchanged, and Unknown should still end in the FW_INTERFACE_ERROR_MSG path.